Pressing Contact > New should open a blank contact. Today it can carry over fields from whichever contact was loaded last, so a new contact may be saved with stale data. The contact test should also start from a clean email index, as on a first start.

In the Contact > New path, the code sets propInfo.szCategory and propInfo.dwCountry before opening frmaddtask, but nothing clears the rest of the cached contact. Values from the last contact loaded can therefore leak into the new one. I want to call clearCache() first, so the new contact starts empty apart from the category and country that are set right after. The test currently expects a pre-filled email.ste that still holds the 21 entry. Leftover data like that makes the file's contents hard to tie to this session alone. If I delete email.ste before the steps, the expected file becomes exactly what the session writes: the new contact's address, then Bob's from the edit, probably in that order.

Tests share one GUI thread and globals, so state from other tests must not leak in either. A quit left queued by an earlier Application.Exit can close the next modal dialog at once. OnGui should run through RunOnThread, which drains that quit with Application.DoEvents. The start test should also reset mainFrmMain.